The server-info packet handler, like its sibling packet classes, is very hard to read and maintain. Its protocol entry points, JSON accessors, native-bridge calls and server-manager members all have opaque names, so nobody can tell at a glance which field is checked, which value is read or which time zone is being set. I want this handler to read in plain terms, matching the other packet handlers, with no change in behaviour: same fields parsed, same defaults and the same native calls in the same order.

Today the reply handler checks for "country_code", "local_timezone" and "interface" through JSONObject methods called rwl and mpl, reading numbers through qxq and strings through mpd. It stores the time zone in TWServerManager.ewv and then, every time, pushes ewv, ewu and the literal "UTC" to NativeBridgeInterface.dih() through three methods whose names say nothing. After that it calls TWServerManager.rjq(). The interface rule is that a value of exactly 1 sets eww to false and any other value sets it to true, with a separate branch for when the field is absent. None of this logic is wrong. The problem is that what each call means has to be worked out from context.

I want to rename the pieces rather than wrap them in helpers, because the same JSONObject, IProtocol and NativeBridgeInterface members are used by other packet classes too. So this has to be one project-wide rename: IProtocol's two members become MakePacket and DealByServerRet. JSONObject gets HasField, GetField, n and str. NativeBridgeInterface gets GetInstance plus SetLocalServerTimeZone, SetServerTimeZone and SetUtcTimeZone. TWServerManager's ewv and ewu become SecondaryNativeKey and PrimaryNativeKey, and rjq becomes CheckAddServerType. The WtRSCProtocol using probably becomes unneeded here and in the siblings, but I still need to confirm that nothing else in these files depends on it. eww and exc keep their names for now, and the comments that mention ewv and ewu will need a look afterwards.

Because this is meant to be a pure rename, a test should pin down the existing behaviour. An interface value of 1 gives eww false, and any other value gives true. A missing local_timezone leaves the earlier stored value in place, and that value still reaches the native bridge. The three time-zone calls receive the stored keys and "UTC". The server-type check still runs last.